The code that copies the class and style attributes from the tag right after a closing div uses meaningless single-letter variables (a, b, c, d). It is hard to tell which index marks what. Rename them to descriptive names so the slicing logic reads clearly, with behaviour unchanged.

Right now the block finds tagEnd, the first ">" after the closing div. It searches for `class="` from end, and if that lands before tagEnd, it takes the text between the opening quote and the next quote as cls. It does nearly the same for `style="` into style, except that its substring starts one character after the opening quote. Then it appends a new paragraph with those values. The magic offset 7 is the length of `class="`, while 8 is one more than the length of `style="`. With variables named a through d, a reader has to work out which is a start and which is an end. I'm renaming them to classStart, classEnd, styleStart and styleEnd. Every expression and comparison stays exactly as it is.

This is a pure rename inside one scope, so nothing outside it needs to change. I'm not touching the existing edge cases: a missing closing quote makes the end index -1, and a match after tagEnd is skipped. That keeps the change free of behavioural risk. Any existing test of the paragraph conversion should pass untouched. It could pin down that cls and style come only from the immediately following tag.